Boar sound timing ignores the fractional part of the configured interval. An aggressive-sound window of 2.7 s is treated as 2 s, so sounds fire sooner or more often than designers set. The configured seconds, fractions included, should be honoured in milliseconds.

Right now GenerateNextSoundTime computes minTime as (int) enemyAI.TimeBeforeNextAggressiveSound.x * 1000 and maxTime the same way from .y. The cast binds tighter than the multiply, so the float is truncated to whole seconds first and only then scaled. A 2.7 s bound becomes 2000 ms instead of 2700. Sub-second bounds collapse to 0, which the existing guard then raises to 1 ms. The fix is to parenthesise so the multiply happens first and the cast only drops fractions of a millisecond. The clamping that follows, 0 raised to 1 ms and maxTime lifted to minTime, still stands and still prevents an inverted range for Next. The comment describing the truncation needs to be corrected too.

The same mistaken precedence appears in the passive-sound generators in the sibling boar classes, and I'll fix those alongside. A test should record the gaps between successive passive sounds and check that each falls within TimeBeforeNextPassiveSound.x and .y, plus a small per-frame tolerance.